The Google Play Games sign-in code checks for an internet connection through the game-specific helper, even though that check is a general platform concern. The connectivity check should come from the shared common utilities, the same place other features such as the rate offer use, so this code no longer depends on game logic for it. Sign-in behaviour must stay exactly as it is now.

Today this class calls GameHelper.IsInternetAvailable() in three places. Two are in the flows that first clear the GoogleGSDismissed key and then check PlayGamesPlatform.Instance.IsAuthenticated(). The third is the automatic sign-in after PlayGamesPlatform.Activate(). That one also requires that the player is not authenticated, that GoogleGSDismissed is not set and that GlobalSettings.ViewedTutorial is true. The shared Helper class in Assets.Scripts.Common now has IsInternetAvailable(), which returns true whenever Application.internetReachability is anything other than NotReachable. I will point all three calls at it. I still need to check that the GameHelper version uses the same test, so that behaviour really does not change. GameHelper itself stays, because the rate offer still calls GameHelper.LaunchAppRate, so I am not deleting anything there. I am only moving this dependency.

Moving message box types into Assets.Scripts.Common probably makes MessageBoxButtons ambiguous here with another imported namespace. A using alias that pins it to Assets.Scripts.Common.MessageBoxButtons settles that without renaming anything. Other callers of GameHelper.IsInternetAvailable elsewhere in the project need the same switch. A test should pin down that automatic sign-in is skipped when offline, after a dismissal, or before the tutorial has been viewed, and still runs otherwise.